WebCardBrowser's constructor only loads its XAML. It never sets up the URI reference, the scale/translation coordinator for the copy fly-away, or a data-context listener. The control needs to be fully wired at construction so that copying, URI tracking and view-model binding work.

Right now WebCardBrowser's only constructor lives in the generated partial next to InitializeComponent, and it does nothing beyond InitializeComponent. The code-behind has readonly fields, _scaleTranslationCoordinator among them, that only a constructor can assign. There is also a snapshot-cleanup handler that runs when the fly-away ends. Nothing creates the coordinator, nothing points it at CopyTransform, and nothing subscribes to its Completed event. I'm moving the constructor into the code-behind so it can call InitializeComponent first and then build these pieces. The same pattern is also used in BingMapView and DravoNiaCameraDialog. The generated partial loses its constructor so there aren't two.

Order matters here. CopyTransform is a named element, so it only exists after InitializeComponent, and SetTarget has to come after that call. The constructor also creates _webPageCardViewModelReference as a DependencyPropertyReference of Uri and hooks its PropertyChanged, and it subscribes to DataContextChanged. The WebBrowser navigation handlers get hooked in InitializeComponent instead. A test should check that completing a copy fly-away hides the snapshot, and that a DataContext change reaches OnDataContextChanged.